The card tests follow the pack-opening and card-upgrade ceremonies to their end, but they never check what those screens show the player. A screen could open with an empty banner, the wrong name or level, a copy count that is off, or an OK button that stays hidden or belongs to some other view, and the tests would still pass. Both tests should check the visible text and that each piece is shown inside its own ceremony. That way a broken ceremony fails in tests and does not reach players.

Right now the pack test dispatches OpenPackPressed, taps through the ceremony, and then checks only the recap of OpeningCardUI cards. The upgrade test taps UI_Skip until the okButton is active, then closes the screen and checks that CardUpgrade is gone. Nothing in either test reads title, description, level or amount text, so a wrong label would slip past both.

For the pack I want to compare the title and description against the expected banner. The description should use pack.GetTotalCards() and not a fixed number, so the check holds if the pack's contents change. The same applies to the upgrade check. The name comes from the localization lookup of burger.locNameId, and the copies line is built from burger.GetAmountToMerge() for the next level. The level text and the amount live in private fields, levelText and the UpgradeCardUI's amount and cardName, so I read them through the same Field helper the other view tests use. I compare everything as one tuple, which puts all the mismatches in a single failure message.

A text can be correct and still be hidden, or it can sit under a different canvas. So for each component I also check that it is a child of the ceremony's transform and active in the hierarchy. For the upgrade, these checks have to run after the skip loop, when the okButton is already showing, and before UI_Close. The pack checks run after TapThroughTheCeremony and before the recap is read.